The ConnectModule v1 mapping code is cluttered with leftovers: locals that are assigned once and read once, objects built and then overwritten right away, and pointless Select/ToList copies. Tidy these spots so the code reads clearly, while keeping every mapped value and every translated text exactly the same.

In this mapping loop I look up a translated sentence for siifDC.IntegrationState. The key is the "Marketplace.ExternalIntegration.ItemIntegrationStateEnum." prefix followed by the enum member name, and the same name is the fallback text. The result goes into a local s, which is used once when it is assigned to siifItemConnect.IntegrationState. That local adds nothing, so I assign the GetSentenceValue result to the property directly. The key, the SentenceTypeDataContract.SYSTEM argument and the fallback all stay exactly as they are, so the text each item gets does not change.

The sibling files get the same kind of cleanup. I drop allocations that are overwritten at once, inline RecipientObject, remove an alias of attestationDocumentTransform, and stop copying ExecutionMessagesAdditional.Items through Select and ToList before AddRange. I leave the null handling as it is. A test should check that an item's IntegrationState still holds the translated sentence, and that it falls back to the enum name when no sentence exists.